The communication helper can build packets and combine a system command with a sub-command, but nothing takes them apart again. Emulator code and tests that receive a host-to-device packet have to pick out the command nibble, the command id and the payload by hand, and they get the byte order wrong easily. I want one reliable way to read these back, including error replies (system command 0xF). The payload should come out in the byte order each emulator write path expects.

Today CombineCmds packs the system command into the top 4 bits of a ushort and the sub-command into the low 12 bits. CreateDeviceToHostPacket frames a payload that already holds the two command bytes. There is no inverse for either. I'll add two small helpers. One shifts the command field's high byte right by four, since callers reading a byte buffer have that byte at hand, so 0x30 gives 3 and an error reply gives 0xF. The other masks a combined value with 0x0FFF, so 0x3002 gives 0x002. For the payload, I take the size from the length field: the low 7 bits of byte 2 shifted left by 8, combined with byte 3. I copy that many bytes starting at m_PacketPreambleSize. I don't use the array length because the packet may sit in a longer receive buffer. A length field that claims more bytes than the buffer holds will make Array.Copy throw, and I think that is acceptable for a packet that is malformed.

The packet carries the command field high byte first, which matches EmulatorHelper.TryWriteSmallEndian. EmulatorHelper.TryWrite instead reads the system command from byte 1 and the field through BitConverter. I could change the emulator to accept one order only, but that touches more code and its callers. So I'll offer a second variant that swaps just the first two bytes and leaves the data alone. Tests should check the 0x3002 examples, a 0xF error reply, a packet with trailing bytes after it in a larger buffer, and that the swap changes only the command field.